The Obelisk mail server code cannot be used from the TorroZo host right now. Its services (sign-in, JWT, certificates, TLS, IP filtering, both rate limiters, the shared AI model store, email storage on MongoDB and attachment storage on S3) are not registered, so nothing can resolve them by interface. I want the host to provide all of them, configured from the `MailServer` section and the `Redis` connection string, with attachments going to an S3-compatible endpoint. Then the new mail security, storage and filtering tests can build the normal host and use these services directly.

The startup method registers the queue provider, and after that a block of services that opt out of discovery, beginning with the Keycloak settings. Nothing in it mentions Obelisk. The new tests call `TestHost.Build()` and then `GetRequiredService<IAuthenticationService>()`, `IIpFilteringService`, `IEmailStorageService`, `IDistributedCache` and others, and all of those would fail. Probably discovery does not map these classes to their interfaces, or it cannot build them at all, because several need options, Redis or an S3 client.

I will register them by hand, just ahead of the opt-out block. I bind `MailServerOptions` to `MailServer` and `JwtConfiguration` to `MailServer:Jwt`. I add the StackExchange Redis distributed cache from `ConnectionStrings:Redis`, because the filtering tests clear `ip_whitelist` and `ip_blacklist` through `IDistributedCache`. I register each service as a singleton against its interface. Two interfaces are both called `IDistributedRateLimitService`, one in the Security namespace and one in `Common.Obelisk.Infrastructure`, so I use fully qualified names for every Obelisk type in this block. That also prevents clashes with the file's existing usings.

`IpFilteringService` takes an `HttpClient`. Rather than registering a typed client, I build it with `ActivatorUtilities.CreateInstance`. I pass in a named client from `IHttpClientFactory`, and the container fills in the remaining constructor arguments. This only works if `IHttpClientFactory` is already registered somewhere in startup, and I still need to check that. For S3, I bind `S3StorageOptions` to `MailServer:S3Storage`. I build a single `AmazonS3Client` from `MailServer:S3:AccessKey`, `SecretKey`, `ServiceURL` and `ForcePathStyle`, since a local S3-compatible server needs path-style URLs. I set request checksum calculation and response checksum validation to `WHEN_REQUIRED`. Recent SDK defaults add checksums that S3-compatible servers may not handle. Note that the options section (`S3Storage`) and the client settings (`S3`) are separate keys, so both need to be present in test configuration.

Every service here is a singleton. That means each class has to be safe to share across requests and must not depend on anything scoped. I will check their constructors for that, and also confirm that `EmailStorageService` only needs `DbCentre` and options. The services used to validate tokens must read the same Jwt section that the tests use when they sign tokens by hand.

The tests should confirm that every interface resolves from a normally built host. They should check that IP filtering respects `MailServer:Security` values passed as command-line overrides, including IPv4, IPv6 and CIDR ranges. They should check that the storage service resolves to `EmailStorageService` and assigns sequential ids. Finally, attachments should round-trip through the `torrozo-mail` bucket, and security flows such as lock-out and token expiry should work against real MongoDB and Redis.